When a relationship's filter clauses are joined into the WHERE clause, the wrong clauses can get " AND " or none at all if two entries share the same text. This yields malformed SQL. The code also marks the clause as non-empty even when a relationship contributes no clauses. The generated WHERE clause should be valid SQL in both cases.

Right now the loop over ClauseList decides which entry is the last one by comparing strings. It checks CompareTo against ClauseList[ClauseList.Count - 1]. If an earlier entry has the same text as the last entry, that entry gets no " AND " after it. The next clause then runs straight on without a connector, and the SQL is broken. The fix is to decide by position, not by value. I switch the foreach to an indexed loop and treat only ClauseListIndex == Count - 1 as the last entry. An alternative would be string.Join with " AND ", but keeping the loop leaves the surrounding append logic unchanged.

The second problem is IsClauseEmpty. It is set to false unconditionally after this block, even when ClauseList ended up empty. Later code probably then adds a connector in front of nothing. So I set it to false only when ClauseList.Count > 0. A test should cover two identical clause strings followed by a different one. It should also cover the duplicate text being the last entry, and a relationship that yields no clauses.